In GraphicsCollector, the list of displays read from EDID through DisplayInfo.Read() is held in a variable named `extensions`. The name suggests EDID extension blocks rather than displays, which makes the monitor loop and the "Role" logic harder to follow. The variable should be named for what it holds. The output must not change.

Right now GraphicsCollector puts the result of DisplayInfo.Read() into `extensions`. That name is used three times: in the Count > 0 guard, in the foreach that builds "Monitor N" sections, and in the Count <= 1 test that decides between "Single display" and "Extended, primary" or "Extended, secondary". Someone reading this could think the loop walks EDID extension blocks. In fact each element is a monitor with Primary, PosX, PosY and work-area fields. I'm renaming it to `displays`, which matches the comment above it and the labels it produces. This is the same cleanup that other collectors are getting, where misleading locals such as `drives` for slots or `dot11Mode` for the BSS type are being renamed.

I'm not introducing a helper or changing the guard. The change is a local rename only, so behaviour stays the same, and I need to update all three uses together. No new test is needed. Any existing check should still show one display labelled "Single display" and two displays labelled primary or secondary with their position.